Odczyt and PTU in the VAT lookup helpers each declare a local variable, assign it, and return it on the very next line. This adds clutter to simple lookups. Tidy them so each returns its value directly, with exactly the same behaviour as today.

Odczyt walks tabVat.Rows looking for a matching vat_id. It assigns row["vat_nazwa"].ToString() to a local nazwa and returns it at once. PTU loops over the same table and matches on vat_wartosc, treating a zero rate as also matching the row stored as 100. It requires a non-empty vat_opis, stores the last character of that description in a local ptu, and returns it. Neither local is read anywhere else. I am removing both declarations and returning the expressions directly. That is the smallest change, and it leaves the loop structure and conditions alone.

This is purely cosmetic, so the match conditions and fallbacks stay as they are. Odczyt keeps its null check on tabVat. PTU still returns ' ' when nothing matches and still does not check tabVat for null; I am not touching that here. No callers need changes. A test should pin down three things: Odczyt returns the name for a known id, PTU returns the last character of the description for a matching rate, and PTU finds the row stored as 100 for a zero rate.